When the host is started, a player name can only be given with --login NAME. Any other bare word is taken as the scene to open, so a mistyped scene or a plain name becomes a bad scene. Starting a second player is tedious this way. A bare name that is not a known scene should count as the login.

Right now the argument loop handles --login, --port, --jasmine-port and --join. Every other argument falls into the final else and is stored in first, which is the scene to open. So a run like `host alice` tries to open a scene called "alice". I want a bare word to be treated as a scene only when GameStart.Scenes has that key. Any other bare word goes to login. That differs from the header comment, which I will update to show `[login | --login NAME]`.

Checking the known scenes is better than relying on position, because the user may give the scene, the name, or both, in any order. One edge case is a name that is also a scene key. It is read as a scene, and --login is still there to force it to be a name. If two unknown words are given, the later one wins, as with a repeated --login. A test should cover three cases: a scene word sets first, an unknown word sets login, and mixed orders give both.